The Collection Manager says it offers datatype state management, but client apps still cannot use it fully. They cannot set a datatype's state on behalf of a user role once the plug-in is up. They are not told when a state changes. They cannot look up one datatype's metadata or wait for the plug-in to finish starting. Two collectors can also claim the same datatype without any complaint at start. The list of started collectors can quietly hold entries that are not collectors. Clients need these operations, and bad plug-in setups should fail loudly at start.

The class already declares `IDatatypeStateManagement` and `ICollectionManager`, and those contracts now ask for a `DatatypeStateChanged` event and a `SetDatatypeStateAsync(datatypeId, state, role, ct)` call. The class has no public member for either yet, so I add them here. The public setter has to respect start-up. The collectors, the datatype states and the scheduler are only ready once `_notificationSupport` reports start, so it first awaits `_notificationSupport.WaitForStartAsync(cancellationToken)` and then hands off to `SetDatatypeStateInternalAsync`. I keep the work in that internal method rather than copying it into the public one, so start-up code can set states without waiting on itself. I still need to check that the internal method raises the new event with the previous and new state after the change and before the collector is told, as the event's doc comment promises. If it does not, that has to be added there, not in the public wrapper.

I also expose `WaitForStartAsync` as a plain pass-through to `_notificationSupport`, so clients can wait for readiness themselves. `GetDatatypeMetadataAsync` wraps `GetMetadata(datatypeId)` in a completed task and throws `ArgumentException`, naming `datatypeId`, when nothing is found. An unknown ID should be a caller error, not a null handed back. One edge case: this method does not wait for start. Called too early, it will probably throw for a datatype that is merely not registered yet. I leave it non-waiting because the metadata comes from registration, not from the scheduler, but callers who need certainty can await start first.

In `StartPlugins`, after `RegisterPluginsAndMetadata(plugins)`, nothing today stops two collectors from declaring the same datatype. The later one probably shadows the earlier without a trace. I call `ThrowIfDuplicateDatatypes` on a snapshot of `AvailableDatatypeMetadata`. I place it before the `DatatypeValueChanged` handlers are hooked, so a failed start leaves no handlers attached to collectors that will never run. I need to check what that helper throws and how the base class reports a start that throws, so the failure shows up in the log and in the initialization state.

The return value has a quieter flaw. `started.ConvertAll(p => p as ICollector)!` turns any started plugin that is not an `ICollector` into null, and the `!` only silences the compiler. The caller then gets a list that may hold nulls. I replace this with `GetCollectorPluginsFromRegistry(started)`, which probably resolves the started plugins to their collector instances through the registry. I should confirm it leaves out, or reports, anything that is not a collector rather than passing nulls on.

Several usings are no longer needed in this part of the class. They include timing, exceptions, the route builders, the data manager namespaces, comparers and some SDK utilities, and I drop them. The other parts of the partial class change with this. `Start` creates `_tokenSource`, `_notificationSupport` and `_scheduler` before the base start, and `Stop` unhooks the collectors' events. Those parts must be in place for the waits here to mean anything.

Tests should pin down several things. A `SetDatatypeStateAsync` call made before start does not complete until start, and it honours cancellation. After start, a state change raises `DatatypeStateChanged` once, with the right datatype ID and the right previous and new states. Metadata lookup of an unknown ID throws `ArgumentException` whose parameter name is `datatypeId`. Two collectors sharing a datatype make start fail before any value-changed handler is attached. The list of started collectors never contains null.